When only part of the bordered background control is repainted, for example after a dialog that covered its middle closes, that part comes back without its background instead of the proper fill. The whole control should repaint correctly for any uncovered region. Repeated painting also seems to leak graphics resources, which matters on long exam sessions where this control is painted many times.

The paint handler builds a composite in memoryImage and then draws the corner, edge and middle pieces into it at positions such as px and py, which are client coordinates. But memoryImage is sized from e.ClipRectangle's width and height. When the whole control is invalidated, that matches the client size. When only a small rectangle in the middle is invalidated, the bitmap is only that big, and pieces placed at client offsets land outside it. The composite, which is probably then drawn at the origin, has nothing at the uncovered spot. I'll size the bitmap to ClientSize instead. The paint Graphics already clips to the invalidated region, so the output stays limited to that area. A clip rectangle shifting the source is then no longer a concern. Drawing the whole composite costs a bit more, but it keeps the layout logic unchanged.

Separately, tBrush is reassigned to a new TextureBrush for the center-top, middle-left and middle-right strips, and none of those brushes is released. Every paint leaks GDI brush handles. I'll dispose each brush right after its FillRectangle. Disposing at the end would not work because the variable has already been overwritten by then. A test should paint a small clip rectangle in the middle of the page through OnPaintBackground and check that a pixel inside it has the expected background color, here white.